The view models no longer build cleanly while the extension helpers move from DevExpress.Mvvm.Native to WelleNo.Plugin.Extension. In this view model, the block that saves an edited one-row table through the matching IService<T> fails to compile. It needs to compile and save exactly as before.

The save loop turns the edited one-row table into a typed list by reflection. It calls edited.ToList with the object's runtime type, runs the result through Enumerable.Cast and then Enumerable.ToList, and passes that to the last public "Update" method on the resolved IService<T>. The trouble is the Cast step. MethodInfo.Invoke returns object, but the result goes straight into a variable declared as System.Collections.IEnumerable. C# has no implicit conversion from object to IEnumerable, so the statement is a compile error.

The fix is an explicit cast to IEnumerable on the Invoke result. I keep the declared type rather than using var. The value then feeds the next reflective ToList call as an object argument either way, so nothing else in the chain changes. At runtime the cast always succeeds, because Cast<T> returns an IEnumerable<T>.

Other view models are switching their using from DevExpress.Mvvm.Native to WelleNo.Plugin.Extension. This file's imports probably need the same check, so that edited.ToList(Type) still resolves. A test should confirm that editing a row still reaches the service's Update with a correctly typed List<T>.